When a clerk double-clicks a row in the product selection list, the row is added without the checks the Increment button applies. For example, a product whose status is not allowed on sales receipts can still be added to a sales receipt this way. A double click should follow exactly the same rules as the Increment button. When the button would refuse, the clerk should see the same message and the dialog should stay open.

Today the double-click handler copies only part of the increment logic. It checks stock: under InvManagementOption 0, for an inventory item whose available quantity cannot cover one more unit, it shows "Not Enough On hand to fulfill request!" and returns. Otherwise it adds one to SelectedQuantity, refreshes the row, floors the quantity at 1 and closes through the Add Quantities path. The transaction-type rules and variable-price handling that btnAddQuantity_Click carries are skipped. A product allowed only on sales orders therefore slips into a sales receipt. Keeping a second copy of these rules in step would keep drifting, so I will call btnAddQuantity_Click directly. I record SelectedQuantity beforehand. If the button did not raise it, the button refused the row, so I return and the dialog stays open. Otherwise the floor at 1 and the close still run.

The button probably shows its own message for each refusal, so the double click should show none of its own. A test should double-click a product whose status allows only sales orders in a "Sales" list and check that DialogResult stays None. It should then double-click a normal product and check that only that product comes back with quantity 1. It should also check that exactly one message was shown: "Product is not allowed on Sales Receipts!".